When a skin fails to load and there is no smaller size left to fall back to, the skin manager keeps asking for the same base skin again and again. Each attempt raises the skin load error anew, so receivers see a flood of errors. The error should be raised once, the fallback should stop there, and the skin that is already current should stay in place.

Today the skin load error handler always calls SetSkin with GetFallbackSkinId(_skinId) and GetFallbackSkinSize(currentSkinSize). Once the size reaches 100, the fallback id is the base id itself, so the same failing skin is requested again. On top of that, the load loop raises DoSkinLoadError but does not end the setup when the download fails. So unless the error handler starts a new download, the same failed download is probably seen again each frame and the error is raised again. I'll fix both sides. In the handler, I'll skip SetSkin when the fallback id equals _skinId (case-insensitive, via kUtils.StringsEqual), since the base id has nothing smaller to fall back to. In the loader, I'll keep a copy of wwwSkin before raising the error. If wwwSkin still equals that copy afterwards, no fallback download has replaced it, so I call EndSetupSkin(null), just as a failed load ends. This compare is better than just refusing to retry, because a fallback to a smaller size must still go ahead.

A test should cover two cases. First, SetSkin("Blue", 100) raises exactly one error over many frames. Second, SetSkin with the default id at 150 falls back to the base skin, which is already current. That should raise exactly one more error, and kSkinManager.skin.id should stay the default id. A probe component that counts OnSkinLoadError calls can serve as the receiver.